When an email activity is created from a document, the remarks are built by merging the existing remarks with the linked content and, if a salutation placeholder is configured, the letter salutation. During that merge the converter currently rewrites whitespace, so the email body does not keep the spacing and layout of its sources. The merged email should keep that whitespace unchanged. The same code path should also refer to the shared text converter without any ambiguity.

The method creates the email with CreateItem, sets Activity_Subject, and reads Activity_Remarks. It then calls MergeHtmlContentAfterText with the remarks and urlForContent and a set of merge options. When SalutationPlaceholder is set, it also passes the salutation and the placeholder. If the salutation is non-empty, it replaces the placeholder afterwards. When no placeholder is configured, the call gets an empty replacement array. Both branches share salutationMergeOptions, which is now ReplaceWhitespace. That option is what rewrites whitespace in the merged body. Setting it to MergeOptions.None fixes both branches in one place. Because the replacement stays behind the non-empty salutation check, the empty-salutation case still leaves the placeholder untouched.

Some references use the bare name FormattedTextConverter, including the option value itself, even though the variable's declared type is already written as Nortavex.Controls.FormattedTextConverter.MergeOptions. I fully qualify every use here, as is being done in the sales description merge and in the case and question remarks conversions. The bare name is probably ambiguous, or could bind to a different type once other imports are in play. Qualifying it is less fragile than relying on import order. Any other bare uses elsewhere in the project still need checking. A test should confirm that remarks and linked content with significant whitespace come through the merge unchanged. It should also check that the salutation still replaces the placeholder when one is produced, and that the merge works when no placeholder is configured.